Answers from the saved-game manager reach the lobby in the same frame as the request. The plug-in's callbacks arrive a frame later, after the lobby has shown its loading panel. A synchronous answer can land before that panel exists, which leaves the lobby in the wrong state. Every answer to the lobby, including a successful snapshot load that carries data, should come one frame later, matching the plug-in's timing.

Right now `ToLobby` calls `Lobby_Script.instance.SendMessage(method_)` directly whenever the lobby instance exists. `mLoadSnapshotSucceeded` skips `ToLobby` and does its own null check to send "loadend" with the data. So any answer produced synchronously reaches the lobby at once, likely before the lobby has finished showing its loading panel in that frame. The plug-in path answers a frame later, so the two paths behave differently. I want one route for all answers, and I want it to wait a frame.

I will make `ToLobby` take an optional data string and start a coroutine that yields once before sending. That needs `System.Collections` for `IEnumerator`. The lobby null check moves into the coroutine, after the wait, because the lobby might be gone by then. A null data string means a plain `SendMessage`, and anything else means the overload with the argument, so "loadend" can now go through `ToLobby` too. Since this class is a Singleton MonoBehaviour, it can run coroutines. A test should check that the lobby gets nothing in the calling frame and gets the message and data in the next frame.